The dance-time "+amount" drop popup destroys itself from inside its own script after a hard-coded second. That mixes lifetime handling into display code and duplicates what a general destroy-after-time behaviour already does. The popup should only display the resource and amount, while still disappearing after about a second.

Right now DropUI does two jobs. It sets the resource icon and the "+amount" text, and it also calls Destroy(gameObject, LIFE_TIME), with the static LIFE_TIME fixed at 1.0f. The class comment even says it removes itself. Because the lifetime is tied to the script, every DropUI instance must live exactly that long, and the setup code has no say in it. I want DropUI to only display, and to let the scene assembly decide how long the drop stays.

MainScene.Build already creates the DropUI prefab for danceTimeManager.DropUIGO. I'll attach the existing DestroyObject component there with time set to 1f, which probably keeps the current one-second life. That means removing the Destroy call, the LIFE_TIME field and the sentence in the summary about self-removal. I still need to check whether DestroyObject starts its timer on Start or on Awake for each instantiated clone, and not only on the prefab itself. A test should confirm that a spawned drop still shows the right icon and signed amount and disappears after about a second.